The main form still builds its lookup entries, grid filter provider, date range, distinct-value report helper and splash progress through the project's older local helper classes. Other forms now use the shared LorveNia helper library for the same jobs. This form should use that library too, so that every form relies on one set of helpers. Its behaviour must stay the same: lookup entries in the same order with the same leading items, the same start and end dates on the pickers, the same distinct-value results, and splash progress that still shows on screen.

In its startup path the form does several jobs through older local helpers. It wraps gridViewItems in a DataProvider. It fills lookupFilter, lookupLocations, lookupPartners, lookupCategories, lookupColumns and lookupDisplayModes with LookupItem objects. It makes one DateRange and calls SetPeriod twice: the first call supplies periodStart and the start pickers, the second supplies the end pickers. It uses a ReportFiller, given reportData by ref, and calls GetDistinctValues twice, with a RemoveAt(0) between the calls. It also writes milestone values to the static ProgressSplash.Progress before each progressSplash.Refresh().

The other forms in the same change already use the LorveNia types. ChildPage17 and ChildPage18 use LorveNia.FrmSplash with its static piProgress, and LorveNia.MiscTable as the lookup item. ChildPage18 declares its period as LorveNia.GetPeriodSE. If this form keeps the old classes, the project depends on two parallel sets of helpers. The splash point matters most. A progress value written to one class's static field does nothing for a splash window of a different class. I should check that the progressSplash field and the code that creates it in this form also become LorveNia.FrmSplash, or the percentages will stop showing.

The substitutions are LorveNia.GridViewFilterHelper for the provider, LorveNia.MiscTable for every lookup entry, LorveNia.GetPeriodSE with Process instead of SetPeriod, LorveNia.DataSetHelper with SelectDistinct instead of GetDistinctValues, and LorveNia.FrmSplash.piProgress for the progress value. I write the namespace out in full rather than adding a using directive, as ChildPage17 and ChildPage18 do. If the old local classes still exist, an unqualified MiscTable or FrmSplash could be ambiguous or bind to the wrong type, and full names rule that out. AccountReportForm uses the short names, so a using directive would work there. In this file, being explicit costs little.

The rewrite must not change the ordering the comments describe. The leading filter and location entries stay at index 0, ahead of InitializeFilters and the query rows. The two Process calls keep their order, so the start date comes from the first and the end date from the second. The fixed category entries still come before the clones. reportData is still passed by ref, and its first table is still removed before the second distinct query. The display-mode entries keep their positions, since comboDisplayMode indexes by them. The argument lists stay as they are. That assumes MiscTable takes the same value-then-display pair as LookupItem, and that SelectDistinct takes the same table-name, source-table and column triple as GetDistinctValues. I need to check both signatures and the binding member names against the library. The combos bind by member name, so a mismatch would fail quietly at runtime rather than at compile time.

Other parts of this form probably still refer to the old types. Examples are code that casts a selected combo item back to LookupItem, code that reads from the data provider, and FillPeriodList. Those need the same update, because a cast to the old type would throw once the lists hold MiscTable objects. The remaining forms in the change already have the same conversion, and after this the old classes can probably be retired.

A test should open the form and check four things. The first entry of lookupFilter and lookupLocations is the placeholder. periodStart and dateTimePickerEnd match what the library's period helper returns for the two period keys. The distinct-value lists hold the same values as before. The splash's progress value reaches 90 before UpdateControls runs.